The camera module's message dispatcher and its senders spell the host protocol ids as inline string literals such as "ATCQ", "ZAUP", "RSCR", "COMM" and "CMOF". It also uses the autofocus "Fail" marker and the frame-ready code 300 as bare literals. A typo in any of these would compile and then silently drop or misroute a message. Renaming or auditing a code also means searching raw strings. All of these should come from the project's shared message definitions so the protocol has one authoritative spelling. Every id and value on the wire must stay exactly as it is today.

Right now each branch of the incoming-message handler compares `k_messageId` against a hard-coded four-letter string. These include "ATCQ", "ATRQ", "ZCRA", "ZAUP", "ZAWN", "ATTQ", "ATIS", "ATTS", "ATCM", "CVRQ", "CCRQ", "TOPV", "ZHZM", "ATLS", "MGAT", "ROTM", "FCOR" and "COMM". The outgoing side does the same. `SendToMagicartMessageCammct` is called with literals like "CMID", "RSCR", "ZHZM", "ATRA", "ATLS", "ATCA", "PROG", "ZRWN", "ZRUP" and "COMM". The shutdown and frame-ready paths build their `PostMessage` ids with `DataConvert.ConvertStringToUint("CMOF")` and `ConvertStringToUint("COMM")`, and the frame-ready path passes a bare 300 as the value. The autofocus result handlers compare the sender text to "Fail".

The problem is not a wrong value today. The same protocol vocabulary is retyped in many places in one file. "ZHZM", "ATLS" and "COMM" each appear both as incoming ids and as outgoing ids. The compiler cannot catch a mistyped code, and nothing ties the receive side to the send side. The project already has a `MessageInfo` class that holds named message ids, so I want every id in this file to come from there. That way each name carries its meaning, for example `ZUpCommandWParamAck` rather than "ZAUP".

I am not introducing a local set of constants or an enum in this file. A local set would create a second source of truth next to `MessageInfo`. An enum would force conversions at every comparison and at every call to `SendToMagicartMessageCammct` and `ConvertStringToUint`, because both take strings. Swapping each literal for the matching `MessageInfo` member keeps all call shapes unchanged. I am also leaving the explanatory comments that quote codes like "ATCA" or "ATLS" 103. They document the wire format, and the numeric reply values such as 100, 101, 102, 103, 401 and 405 stay inline. The one exception is the frame-ready 300, which I am taking from `MessageInfo.UploadImageData` because it is a protocol code in its own right.

The main risk is that a `MessageInfo` member does not hold exactly the literal it replaces. I still need to check each one against its literal. `RaserBrightControl` must be "RSCR". `ZCurrentHeightACK` must be "ZCRA". `ZDownCommandWParamAck` must be "ZAWN". `MyProcessID` must be "CMID". `PowerOff` must be "CMOF". `AutoFocusFail` must be "Fail", with the same case. `UploadImageData` must be 300, and its type must fit `PostMessage`'s last parameter without changing the value. Some names are spelled oddly, such as `RaserBrightControl`. I will use them as they are and leave any rename for another time. If any of these members are not compile-time constants, the `==` comparisons still behave the same for strings, so only the values matter.

No other file changes, so everything I reference must already exist in `MessageInfo`. If a member is missing, the build will fail and point straight at it. Behaviour in this file should be byte-for-byte identical: the same branches are taken, the same ids and values go out, and the same order and delays apply, such as 10, 500 and 1000 ms in window-message mode.

A test should pin the values. It should assert that each `MessageInfo` member used here equals the four-character string it replaces. It should also check that `DataConvert.ConvertStringToUint` returns the same uint for `MessageInfo.PowerOff` and `MessageInfo.CommonCommand` as for "CMOF" and "COMM". A dispatch-level check could then feed representative ids such as "ATLS" with "100", "ROTM" and "COMM" through the handler. It would confirm that the same reply ids are sent, for example "ATRA" 102 when "ATLS" carries "102", and "ATCA" 100 or 200 after the two-point check.